The unit test projects for data analysis have piled up `using` directives that nothing in the files uses. This clutters the code and triggers unused-namespace warnings. It also makes each test file's real dependencies harder to see. Clean out the dead imports across the test files. Test behaviour must not change.

This Offboard test file imports a number of namespaces that its code no longer refers to: BAL.DataAnalysis.UnitTests.Common, the Mocks namespace, ContactCenterManagement.AgentGroup, TimePeriods, Exchange, PartitionContexts, NodeStatisticsPeriods and the AccountCode filters namespace. The other test files have the same kind of dead weight. The fix is simply to delete the unused directives. I'm not restructuring anything or adding global usings, because the aim is to make each file's true dependencies plain. That rules out hiding them elsewhere.

The risk is removing a namespace that supplies an extension method, or a type that only resolves through that import. Either one makes the build fail, though it would not change runtime behaviour. So I keep the namespaces that are plausibly still needed, such as AccountCode, Devices, Statistics and the Common helpers. Then I rebuild the test projects. A clean compile with all existing tests still passing is the check here. No new test is needed.